In the access-rights form, the Delete, Edit and related buttons, and the "没有选中当前记录！" check on the item-settings button, go by the wrong list's selection. Both should follow the user-group list the user is actually working in, so the buttons and the warning match what is selected there.

The button-state routine disables but1Delete, but1Edit and but1Bhyh when Me.BindingContext.Item(zo_YhTbView).Position is below zero. but1XmSet_Click shows the "没有选中当前记录！" warning under the same condition. These controls act on the user-group record, so they probably should test the position of zo_YhzView. Because they test zo_YhTbView instead, the buttons can be enabled with no group selected, or disabled when one is selected, and the warning can appear or be skipped wrongly. The fix is to point both checks at zo_YhzView and leave the logic and messages as they are.

I still need to look at the rest of the form for other zo_YhTbView position checks that are meant for the group list. I also need to confirm that zo_YhzView is the view bound to the group grid. A test should cover two cases. With an empty group list, Delete, Edit and Bhyh should be disabled and but1XmSet should warn. With a group selected, the buttons should be enabled whatever zo_YhTbView's state.